When the Epos service state file cannot be written, for example because a reader holds it or something else blocks every write, the server retries forever and the caller hangs. The write should be retried briefly and then abandoned, so the service keeps running.

Today ChangeEposServiceState wraps its write in lock(this). On any exception it sleeps 100 ms and calls itself again, with no limit. A short sharing conflict clears this way. A permanent failure does not, such as a directory sitting where the file should be. In that case the call recurses forever while still holding the lock, and it probably ends in a stack overflow as well as a hung thread. ChangeUpdateStatus, which writes update.dat, has the same pattern, so it needs the same fix. I add an optional retry count parameter to each method, keep the 100 ms pause, and stop after 50 retries, which is about 5 s. Existing callers don't change because the parameter is optional. A loop would also work, but a bounded recursive call keeps the change small.

Giving up is silent. The state is simply not written. That seems better than hanging, but I should check whether any caller relies on the write having succeeded. The test replaces both files with directories so every write fails. It then checks that ChangeEposServiceState returns, and that GetWebOrder returns once the error count pushes it to write the restart status. Both calls run on a thread with a join timeout, so a regression shows up as a failure instead of a hang.